There are two problems. The first is with bank transfer exports that are written one transfer per settlement. The transfer title is currently the text typed in the box with the settlement number glued straight onto the end. The result is titles that run together and are hard to read on bank statements.

The second is with printing labels for production orders. It always uses the same fixed label type ("with name"). Users need to choose the label type each time they print labels for the orders they have checked. If nothing is checked, they should get a clear notice instead.

Right now the per-settlement branch of the transfer export, taken when typZapisu is Pojedynczo, builds wartoscTytulemu by concatenating txtGrid1.Text and the row's settlement number with nothing in between. The comment above it even says "no separator", so this was deliberate but turned out to be unreadable. The fix is simple: put a single space between the two parts and update the comment to match. The per-settlement loop still skips rows whose KwotaPrzelewu is not positive, and that stays as it is.

For labels, the printing path creates RepZlecenieEtykieta for each row of dtZlecInfo with en.TypEtykiety.ZNazwa hardcoded. That is the cause: there is no way for the user's choice to reach the report. I want a menu action that collects the checked grid rows (colCheck = 1), warns through MsgU.UwagaStandart when none are checked, and otherwise opens a small dialog for picking the label type. If the dialog returns OK, I pass the rows to the existing Drukowanie routine with eDruk.ZlecenieNaklejka.

Drukowanie has a fixed signature and is shared with other print types. So rather than thread a new parameter through it, I store the chosen type in a form field, typEtykiety, and read it where the report is constructed. The trade-off is that the field keeps whatever was last chosen. Any other path that reaches the ZlecenieNaklejka branch without going through the new click handler would get the default enum value or a stale choice. I probably need to check whether such a path exists. The dialog form itself and the event wiring for drukujEtykiety live elsewhere and still need a look. The DevExpress.XtraTab using seems unused here, so I am dropping it.

Tests should pin the transfer title format for Pojedynczo as "text number" with exactly one space. For labels, they should check that the selected TypEtykiety actually reaches RepZlecenieEtykieta, that an empty selection shows the warning and prints nothing, and that cancelling the dialog prints nothing.